In the F3 (bilateration) workflow of the collect bar, the solution first shows on the left of the line from the first node to the second. Tapping the map should switch it to the other side, but in the Android app it does not. The map tap goes only to free-node saving or the snap search, so the engine's workflows never hear it. Users can't construct a point that lies right of the line. A map tap should also reach workflows that listen for a touch-down, and the side they choose should be what Accept stores.

The map's tap handler in the Droid activity gets a WorldCoord and a PixelCood from MapView. It then either saves a free node, when SetFreeNodes is on, or runs the snap search, which sends the nodes it finds to the engine. Nothing passes the plain touch-down to the engine's workflows. So a workflow like F3, which decides the side from a tap anywhere on the map, is never told about it. Its LeftHandSide stays at the initial left solution.

My fix is to call _intaface.SendMouseDown first, before the free-node and snap branches, with the pixel position, the search radius and the tap converted into project coordinates. The other way would be to route the side choice through the snap search results. That would only fire when a node is near the tap, and a side tap usually lands in empty map, so the raw touch-down is the right signal. The conversion uses DeriveCoordFromWGS84WithNoCalibration on the tap's latitude and longitude, turned into radians. If the coordinate system cannot do this, I log "Can't use current CRS." through the diagnostics and still send the touch-down with coord.Invalid. I don't show a dialog at that point, because the tap's own path below runs into the same coordinate system and probably offers its dialog there. The workflows then need to handle an invalid coordinate. I should check that they do.

The test is Bilateration_F3_ATapOnTheMapTakesTheOtherSide on the tree project. It taps the tree at 540,960 and the second point at 640,960, types 60 m for both distances, and taps at 300,300 to flip the side. Then it accepts and exits. It checks that there is a single BilaterationNodeModel with LeftHandSide false and three free nodes. It also checks the new node's geometry: because both distances are equal, the node sits halfway along the line, and its distance to the right is the square root of 3600 minus a quarter of the length squared.